Two things in the scanner metrics feature need fixing, and the tests should hold them in place. First, in the time-of-day chart at fine resolutions, activity late in one hour must not merge with activity early in the next. At a five-minute resolution, a transmission at 10:55 and one at 11:05 should show as separate points. Second, when the metrics database is damaged (it exists but has no Data table), the user is asked whether to make it anew. After the user answers Yes, the database should be rebuilt empty, and no error message should follow the question.

The metrics report test seeds the Data table with three 5-second rows on 145,500,000, at 10:01, 10:20 and 11:05, plus one 60-second row on 118,100,000 at 10:30. It checks the count report, the duration report, and the time chart at a 30-minute resolution. That chart gives "10:01 2" and "11:05 1". No seeded row falls late in an hour with another early in the next, and no resolution finer than 30 minutes is run. So nothing in the test looks at how buckets behave across an hour boundary. The concern is that five-minute buckets near the end of one hour could be grouped with those near the start of the next. Where the bucket key is built still needs a look. A bucket keyed on the minute within the hour, or rounded without the hour, would probably do this.

I'll add a 145,500,000 row at 10:55 rather than a new test method. It sits ten minutes from 11:05, straddling the hour. The existing expectations then move: the count becomes 4 and the 145,500,000 duration becomes 20. At 30 minutes the chart now reads 10:01 2, 10:55 1 and 11:05 1, because 10:55 falls in the half hour before 11:00. Then I set the resolution to 5 and run again. I expect four separate points: 10:01, 10:20, 10:55 and 11:05, each with a count of 1. The chart apparently counts only the 145,500,000 rows, probably because that frequency is the one selected. The 10:30 row on 118,100,000 therefore adds no point here.

Keeping both resolutions in the one method matters. The 30-minute run shows coarse buckets still group 10:01 with 10:20. The 5-minute run shows that splitting by time does not join 10:55 with 11:05. The clipboard check and the "no stray dialogs" assertion stay at the end, so any error raised by the second run would also be caught.

For the damaged database, I'll write a separate test. It resets the state and lets the common code create the database config. Then it replaces the expected schema with a database holding only an unrelated table called Other, with no Data table. After that it starts a host with the scanner metrics plugin. The host probably answers Yes to questions. Where the rebuild after that Yes happens still needs a look. My guess is the old connection or file is left in use, or the table is queried before it is created, and the resulting exception is shown as a second dialog.

The test should pin down two things. First, Data exists again and is empty: the count query returns 0L. Second, exactly one dialog appears and it mentions "damaged". Assert.Single covers both that the question was asked and that no error message followed it. I won't match the full question text, so wording changes don't break the test.